Several local variable and field names across the breakpoint upload service are misspelled or misleading. Examples are m_BrekpointEntry, fielName, a variable called downloadUrl that actually holds a file path, and a breakpoint entry called block. The code should read accurately so maintainers aren't misled, with behavior unchanged.

In this handler, the result of manager.GetBlockInfo() is stored in a variable named block. That value is the whole breakpoint entry: the code reaches into both its Block and its File members to set the current-position, file-exists and file-size response headers. Writing block.Block.CurrentPosition reads as if a block contains a block, which is confusing. Renaming the local to entry matches what it holds. I'm keeping the method name GetBlockInfo rather than renaming it too, because its callers probably span other files and that is a wider change than this cleanup needs.

The same pass fixes names elsewhere. m_BrekpointEntry becomes m_BreakpointEntry, fielName becomes fileName, and the downloadUrl out-parameter, which is assigned to MainFileName, becomes mainFilePath. The logging helper's def becomes directoryPath. All of these are private or local, so only the compile needs checking. Existing upload tests should pass unchanged, since the headers and the "OK" body stay exactly the same.